The work item DAO swallows every exception in its data methods through empty catch blocks. Failed deletes or inserts look successful to callers, which can leave stored work items wiped without anyone knowing. Errors should reach the caller so failures can be detected and handled.

Each data method in this DAO wraps its work in try with an empty catch (Exception). Whatever goes wrong, whether encryption through CloneAndEncrypt, DeleteAllAsync or base.InsertAsync, is discarded, and the awaited task completes normally. The replace-all method is the worst case. It deletes every stored row and then inserts the encrypted new entities. If the insert throws, the table is left empty and the caller is told nothing.

I am rethrowing with a bare throw; inside each catch instead of removing the try/catch. That keeps the original stack trace and leaves room for logging later. Wrapping in a new exception would change the types callers see, so I avoid it. Rethrowing does not roll back the delete, so I am updating the comment to say the rows are still gone when the insert fails and the error reaches the caller. Callers probably need a look, because they may have relied on these methods never throwing. A test should make the insert fail and assert that the exception propagates and the table is empty.